Several local variables in this view model have names that don't fit. The avatar getter stores the URL in a generic `strRst`, and the switch-users command uses the PascalCase `MemberList` for a local, which reads like a property. I want clear camelCase names that say what each value holds, so the code is easier to read. Behaviour must not change.

In the avatar property, the getter reads `AppSettings.Instance.Member.AvatarUrl` into `strRst` and returns it when it is non-empty. Otherwise it returns the default avatar image. In `SwitchUsersCommand`, the result of `service.GetMemberList()` goes into a local called `MemberList`. Its casing makes it look like a property, and it is easy to confuse with `AppSettings.Instance.MemberList`, which the other member-list code reads directly. That local then drives the null/empty check, the single-account branch, the action sheet, and the `FirstOrDefault` match by `DisplayName`. This is a pure rename: `strRst` becomes `avatarUrl` and `MemberList` becomes `memberList`. The control flow stays exactly as it is, including matching by display name and the silent return when the list is empty. I am only making names match conventions, not changing logic.

Other view models have the same problem, so I'm fixing them together. The SMS code flow has `isSms`, which is actually true when the user picks the voice code, so `useVoiceCode` says it correctly. The art-view branch reuses `strRst` for the value passed to `SetIsArtView`. The member-selection page calls its `UserService` instance `user`, which `userService` says better. Since these are locals, nothing outside each method depends on the names. A compile plus the existing switch-account and login tests should be enough. Any test should confirm that the default avatar URL still appears when `AvatarUrl` is empty, and that switching still works the same way.